When inserting a user score or secondary score fails with a MySQL error, the gateway only logs the failure and then carries on as if the insert had worked. Callers cannot tell that nothing was saved, so lost scores go unnoticed. Database failures in these score insert paths should reach the caller after being logged, so they can react or report the error.

In the gateway's score insert methods, each one wraps its database work in a try with a catch for MySqlException. That catch calls ExceptionLogger.Instance.Log with a tag ("InsertUserScore " or "InsertUserSecondaryScore ") and a finally block follows. Because the catch never rethrows, control falls out of the try as if the insert succeeded. That is why failures are invisible upstream. There are six such catch blocks: four tagged "InsertUserScore " and two tagged "InsertUserSecondaryScore ". All six need the same fix.

I want to keep the logging and add a bare `throw;` after it, not `throw e;`, so the original stack trace survives. The existing finally blocks still run during unwinding, so whatever cleanup they do is kept. Wrapping the error in a new exception type would be an option, but a plain rethrow is the smallest change and keeps callers free to catch MySqlException directly. The callers of these methods then have to be checked, since they now receive exceptions they never saw before. They probably need their own handling, or should surface the error. A test should force a MySqlException during insert and assert that it propagates and is still logged.